The DAO classes under EasyPay.Model.DAO.MsSql each hold a DAL.MSDataTier instance, but every class names it differently: mfw, mdc, bao, mes, mcx and so on. These short names say nothing about what the field is. Someone moving between DAO classes has to look up the declaration each time to see that it is the same data-access object. WF_EmployeeInduction uses mfw, for example. I want the field to carry one descriptive name in all these DAO classes so the code reads the same everywhere. Behaviour must not change.

WF_EmployeeInduction declares a private field `mfw` of type DAL.MSDataTier and creates it inline. Every database call in the class goes through it. The select path calls `ExecuteDataTable`. The dataset path calls `ExecuteDataSet`. The insert branches, including the integration message type and the one that looks up a transaction id before the main insert, call `GetExecuteScalar`. The update and status-update branches call `UpdateDB` or `GetExecuteScalar`. The name `mfw` gives no hint of any of this. The other DAO classes in the namespace do the same thing under other cryptic names: `mdc`, `bao`, `mes` in TS_RechargeRate, `mcx` in TA_ShiftRotation.

The fix is purely about naming. I will rename the field to `dataTier` in this class and make the same rename in the other DAO classes, so the field reads the same wherever a maintainer opens one. I considered moving the MSDataTier instance into BaseDao and having every subclass inherit it. That would remove the duplicated declaration. But I don't yet know whether BaseDao already has a member that would clash, and I haven't checked whether any subclass relies on having its own separate instance. A per-class rename keeps each file self-contained and leaves object lifetimes exactly as they are. The SQL construction, the StringTable lookups and the out-parameter error handling also stay as they are; tidying them is not part of this task.

The field is private by default and only used inside its own class, so the rename should not reach outside it. I still need to search each file for every use of the old name. In WF_EmployeeInduction that covers:
- the `ExecuteDataTable` return;
- the `ExecuteDataSet` return;
- the scalar calls for the integration insert, the transaction-id lookup and the main insert;
- the `UpdateDB` calls in the update branches, including the two guarded by the transstatus check;
- the scalar call in the status-update branch.

One use left behind would stop the build, so the compiler will confirm the rename is complete.

Where a class already has a local variable or parameter called `dataTier`, the new field would be hidden inside that method. Any call there would then quietly hit the wrong object, or the code would fail to compile if the types differ. The classes I'm touching use names like `sSql`, `strSQL`, `query` and `sqlCmd` for locals. I still need to check the rest of each file, and any partial class sections, for a clashing `dataTier`. Reflection or serialization that looks up these fields by name would also break, though that seems unlikely for a private data-access helper.

Several other DAO files in the namespace need the same rename: the one using `mdc`, RCR_TestQuestions with `bao`, TS_RechargeRate with `mes`, TA_ShiftRotation with `mcx`, and probably more beyond those. Each needs its declaration and every call site updated, including less common methods such as `checkloginexist`, which RCR_TestQuestions and TS_RechargeRate call.

Since nothing should change in behaviour, the main check is that the solution builds cleanly. Existing tests for these DAOs, where they exist, should keep passing: select, dataset, insert, update and the status path through WF_EmployeeInduction. A reasonable extra check is that each renamed class still declares exactly one DAL.MSDataTier field, now called `dataTier`, and that no reference to the old names remains anywhere.